The account view model uses vague local and parameter names: a bundle value is held in a variable called `param`, and the connectivity change handler's sender argument is `s`. Rename them to say what they hold, so the code reads clearly for maintainers, without changing any behaviour.

In InitFromBundle the value read from parameters.Data under c_emailAddressParameterKey goes into a local named param. The comment beside it also says "param". The value is copied to EmailAddress only when StringUtility.IsNullOrEmpty reports it as non-empty, so a missing key or an empty value keeps the current EmailAddress. I rename the local to emailAddress and update the comment to match. The TryGetValue call and the IsNullOrEmpty guard stay as they are. In OnConnectivityPropertyChanged the first argument is named s. I rename it to sender, the usual name for an event handler. The handler never reads that argument, so nothing else changes.

These renames are purely cosmetic. The handler is probably attached by method group, so renaming its parameter cannot break that wiring. No existing test should change. The one behaviour worth keeping covered is that a null or empty email in the bundle leaves EmailAddress untouched.